The code that builds the small raven on top of the totem is hard to read. It names the guard stone prefab in a bare string, while the totem code elsewhere has its own notion of which ward prefab it copies from, so the two could drift apart. Inside the raven builder, terse locals like `hr`, `m` and `totem_` hide which transform is the root and which is the visual. A later method also uses `m` for a material. I want it tidied so it reads clearly, with no change to how the raven looks or behaves.

The raven builder looks up the guard stone prefab through ZNetScene.instance.GetPrefab("guard_stone"). It takes the GuidePoint's m_ravenPrefab from it and copies the hugin's m_visual under a seat at the top of the totem. It places the copy by taking the visual's offset and rotation relative to the raven root into the root's frame. Position and scale are multiplied by Size. The copy's colliders get a TotemCrow pointing at the totem, or they are destroyed when there is no Totem component. If the visual has no colliders, the raven's other colliders are copied. The exclamation mark is then found by path and hidden.

Nothing here is broken. The problem is clarity and a duplicated name. The prefab string is written out in place, while Totem is the natural owner of "which ward do we borrow from". I want the lookup to read Totem.WardPrefab, so a single name decides the source prefab. I still need to check that Totem already defines WardPrefab with the value "guard_stone". If it does not, it has to be added with exactly that value. Any other spelling would make GetPrefab return null, and the builder would fall into its missing-guide branch.

The locals are the bigger readability cost. `hr` and `m` are the raven's root and visual transforms, so I am renaming them `root` and `visual`. That makes the frame conversion read as plain prose: the inverse of root.rotation times visual.position minus root.position. `m` also clashes in spirit with the material loop further down the file, where `m` is a Material and `m.shader` is walked. Keeping one letter for two unrelated things in one file is asking for a misread. `totem_` becomes `owner`, since it is the Totem that owns the hover colliders. This also avoids the trailing-underscore twin of the `totem` GameObject parameter. Every use has to follow: the collider loop, the IsChildOf(visual) filter, the CopyCollider call, and the PathUnder call for the exclamation mark.

In the material loop I am shortening UnityEngine.Rendering.ShaderPropertyType.Texture to ShaderPropertyType.Texture. That only compiles if the file imports UnityEngine.Rendering. I need to look at the usings at the top and add the import if it is absent. I also need to make sure no other ShaderPropertyType in scope makes the short name ambiguous.

I am not touching the logic. I considered folding the collider handling or the pose math into helpers, but that would mix behaviour risk into what should be a pure rename. The neighbouring note code is getting the same treatment, with names like Side and front replacing misleading ones. Keeping this file to renames matches that. Edge cases stay as they are. A null ZNetScene.instance still yields no prefab. A missing guide or raven prefab still takes the early path. A null owner still strips colliders.

To pin this down, a check should confirm four things. The raven resolves from the same prefab as before. The bird's localPosition, localRotation and localScale match the earlier values for a given hugin. Each copied collider carries a TotemCrow whose Totem is the totem's component. The exclamation transform under the bird ends up hidden. A compile of the file confirms the ShaderPropertyType import.